Every operation-log call has to spell out all six arguments, even when most are empty. That makes simple calls, such as logging just an operation name, verbose and easy to get wrong. Callers should be able to pass only the details they actually have.

The static Log method takes operation, target, targetType, parent, parentType and message, all required. It builds an entry with a fresh "n"-format GUID key and the current time, and it swallows any exception, including a null Global.Customer. So a caller with only an operation name still has to write out five nulls. I'll make every parameter after operation optional and default it to null. I'll also rename the last parameter to description, which still fills the entry's Message field. Overloads would just repeat the body, and defaults keep a single place that writes entries. Existing positional callers keep working. Any named-argument use of message has to change, so the callers probably need a look.

The file also has using directives for Models.Entity, Sync, Utils.Helpers and Views that it seems not to need. I'll remove them. A test should check that a call with only an operation stores an entry with null target and parent fields and a null Message. It should also check that description lands in Message.